When the permission runner is called from the main thread and the permission is not yet granted, the app freezes. Calling it from the UI thread should never hang. It should show the permission prompt and report that the action did not run until permission is granted.

Today `Run<TPermission>` calls `Permissions.CheckStatusAsync`. If the status is not Granted, it marshals `Permissions.RequestAsync` onto the main thread with `MainThread.InvokeOnMainThreadAsync`. Both calls are blocked on with `GetAwaiter().GetResult()`. From a background thread that works. On the main thread, though, the request needs the UI loop to show the prompt and finish, and the loop is the very thread stuck in `GetResult()`. So the call deadlocks.

I can't make the method async without changing every caller. Instead I add a branch for `MainThread.IsMainThread`. It starts `RequestAsync` fire-and-forget, so the prompt still appears, and returns false without running the action. Callers on the UI thread get false the first time and need to retry once the user grants. The summary comment should say this. The initial `CheckStatusAsync` wait still happens on the main thread. It probably completes without needing the loop, but that deserves a look. A test should check that a main-thread call with the permission denied returns false right away and leaves the action unrun, and that a background-thread call still waits for the prompt.